The custom event group management code in the File application menu view model is full of redundant casts to int. It casts group IDs that are already integers when it compares them or stores them in an int local. This happens when selecting a newly added deposit/withdrawal or loan payment group, when checking whether the selected group is in use by the cash flow lines, and when dropping the placeholder group with ID 0 from the filtered list. The noise hides the intent. Behaviour should stay exactly the same with the casts removed, matching similar clean-ups elsewhere in the desktop app.

Right now this view model compares group IDs through explicit int casts. After adding a new deposit/withdrawal or loan payment group, it refreshes the list with UpdateFilteredGroupList. It then selects the group by matching (int)x.ID against (int)newGroup.ID in filteredList. The in-use check casts CustomEvent.GroupID of the first cash flow line to int before comparing it with (int)selectedEventGroup.ID. The two list-building routines cast the first entry's ID to int before testing it against 0 and removing it. Every one of these casts adds noise and no meaning.

This only works as a pure clean-up if ID on CustomEventGroup and GroupID on the custom event are already int. The existing line that assigns GroupID to an int local already uses a cast, so that alone doesn't prove it. I still need to check both property types. If either one were an enum, a nullable or a wider integer, dropping the cast would either fail to compile or change the comparison. For a nullable int, a null would no longer throw, and the equality would simply be false. The other files in this same sweep drop casts that are plainly redundant, like ToString on a string argument or a cast to ICommand on a DelegateCommand. So I expect the ID properties to be plain int, but I will confirm it.

I'm choosing to delete the casts rather than change the comparison style, for example by swapping Where(...).First() for First(predicate) or FirstOrDefault. That keeps the change purely mechanical. Where followed by First still throws if the new group is somehow missing from the filtered list. That behaviour stays as it is. So does the assumption that the placeholder group with ID 0 sits first in CustomEventGroups. Both are outside the scope of this tidy-up.

Nothing else in the file has to change with this. Existing behaviour is what a test should pin down. Adding a group of either type should leave SelectedEventGroup set to that group. Rebuilding the filtered list should drop a leading group with ID 0 and keep the others. The in-use check should set InUse when the first cash flow line's GroupID equals the selected group's ID. A successful compile with no new warnings is the main signal that the types line up.